This MainProgram screen's imports no longer match what the control library provides. The file leans on UserControlBase-style types that live in AlviNo.A1Client.Forms, and it still imports namespaces it does not use. The screen should build cleanly against the reorganized forms library.

Right now the file imports AlviNo.A1Common.Data.Objects and AlviNo.Common. Its references to the base control types are probably resolved through namespaces that no longer carry them. Other screens in this reorganization, like the new trip-track and warehouse-selection controls, import AlviNo.A1Client.Forms directly for UserControlBase, FunctionButton and SelectDialog. This file needs the same import. The two unused imports should go so stale namespaces cannot cause ambiguity or failed lookups. I am fixing only the usings and not fully qualifying each type at its use, because that matches the sibling files and keeps the body unchanged.

I still need to check that nothing in this file uses a type from A1Common.Data.Objects or AlviNo.Common before I drop them, and that adding Forms does not create a name clash with Forms.Schema or Forms.Controls. Other MainProgram files probably need the same adjustment. The screen test suite that builds screens should confirm the project compiles and that this screen still opens.